The wet-bulb temperature routine, CalculateWetBulbTemperature, is hard to read because its bisection bracket and midpoint are held in variables named uou, ucu and usu. Nothing says which one is the upper bound, which is the lower bound and which is the current guess. That makes the bisection logic and the early-return checks difficult to review and easy to get wrong when someone edits them. I'd like the routine to say plainly what each value means. Its results, its tolerance, its iteration cap and the exception it throws should stay exactly the same.

The method solves for the saturation temperature whose enthalpy at 100% RH matches controlEnthalpy. It does this by bisection. If the enthalpy is already at or above saturation for controlTemperature, it returns controlTemperature. Otherwise it brackets between controlTemperature and -49, which a comment says keeps the saturation pressure call in range. It returns an endpoint if that endpoint already lies within 0.05 of the target. Otherwise it loops. When the midpoint enthalpy is too low, the lower bound moves up to the midpoint; when it is too high, the upper bound moves down. An iteration cap raises the ExchangeBulbTempLoop exception when the bracket collapses without converging. The logic works, but uou, ucu and usu carry no meaning, so a reader has to reconstruct which is which from how they are assigned.

I'm renaming them to upperTemperature, lowerTemperature and middleTemperature. I thought about going further: pulling the repeated within-accuracy check into a helper, or caching the endpoint enthalpies instead of calling CalculateEnthalpyByRH twice per check. Either would reshape the code while the goal is only readability of the existing algorithm, so I'm holding back and keeping this a pure rename. That keeps it trivially reviewable. The comments, the accuracy constant, the loop condition, the counter and the thrown exception stay untouched.

Because the variables are local, nothing outside the method is affected, and no callers need to change. A test should pin behaviour so the rename is provably neutral. It should cover a saturated input returning controlTemperature and a typical unsaturated input converging within 0.05 enthalpy of the target. It should also cover cases where the upper or lower endpoint already matches and is returned directly.